The test helpers cannot yet support a suite that opens a fresh main form for every test and exercises save, print and edit commands. A server socket left over from an earlier form can leak into the next test. Some waits, such as a printed file appearing, need longer than the fixed ten seconds. Reading the form's serial port must also keep working.

StartProgram builds a new MainForm for each test inside one process. MainForm keeps `socket` as a static field. On close it shuts the socket only if it is non-null and bound, and it never clears the field. So the next form probably starts with the previous form's socket still assigned. Unlike a real launch, that form does not begin with no server socket. Before constructing the form, I reset that static field to null through reflection, with a comment that a new process has none yet. I don't add a test-only reset method to the form.

WaitFor is hard-wired to ten seconds. A print job that goes through to a PDF folder can take much longer, so I add an optional `seconds` parameter that defaults to 10. Existing callers keep their behaviour, and the print test can ask for 60. SerialPortOf reads `serialPort` as a static field. It probably needs to be read from the live form instead, so I route it through the existing Get helper on Program.mainForm. That matches how the other controls are fetched. Output tests should show that each test gets clean state and that the longer wait is honoured.